The UXCT60 main form no longer compiles against the iTextSharp build and the shared TORRALIN code that the solution now references. Its PDF report fonts use the old upper-case colour constants, and the form cannot reach the shared Times base fonts declared in TORRALIN's main form. The cell temperature and level loops also use an index type that no longer fits. The project needs to build again. The PDF report must look the same as before (same fonts, sizes and black text), and the temperature and level bar graphs must behave as they do now.

The form declares three report fonts as field initialisers: Times-Bold underline and bold at 12 pt, and Times-Roman at 8 pt. All three take `iTextSharp.text.BaseColor.BLACK`. The iTextSharp build now in use exposes the colour as `BaseColor.Black`, so these initialisers fail. The other forms in the solution need the same rename (`Black`, `LightGray`, and `Font.HELVETICA` instead of `Font.FontFamily.HELVETICA`). I am only renaming, not changing colours or sizes, so the PDF output should not change.

The initialisers pass `bfTimes` and `bfTimesRegular` unqualified, but those base fonts are private statics on `TORRALIN.MainSMBRCForm`. I can either create a second pair of `BaseFont` objects in this form or share the existing ones. I prefer sharing. I will make the two fields `internal static` on the TORRALIN side and bring them in here with `using TORRALIN` and `using static TORRALIN.MainSMBRCForm`, so every form uses the same Times-Bold and Times-Roman definitions.

`msgConnectMonitor` and `msgDisconnectMonitor` become static. Their values stay "Connect to Monitor" and "Disconnect from Monitor". I expect some static context needs them, and I still need to check which member reads them. The two loops over `TORRALIN.realtimeData.totalCellSensor` switch their index from `uint` to `int`. That probably matches the parameter type of `getCellLevel` and the type of the count itself, since `uint` does not convert implicitly to `int`. The loop bounds stay exactly as they are: `i` starts at 0 and runs while `i < totalCellSensor`. When the count is zero, both graphs still get an empty array. The level loop still reuses the temperature buffer after the temperature graph has been drawn, so I am not changing that order.

Adding `using TORRALIN` next to an existing member named `TORRALIN` may make some names ambiguous, so I will check that `TORRALIN.realtimeData`, `TORRALIN.configuration` and similar references still resolve to the same object. The main test is that the solution builds. After that, I want to generate a report and confirm that the header and body fonts are unchanged. I also want to check the graphs with zero sensors and with several sensors, in both Fahrenheit and Celsius.